The signed-driver crash provider is fragile against odd debugger output. Today a report with no stop code line yields no records at all. An exception from one bad dump can probably also cost the records of the other dumps in the same run. Instead, each report that lacks a stop code, a UTC marker on the session time, a driver frame or an offset should still give a record, with the missing fields left empty. Only a truly unparsable report should be dropped, reported in the event log, and not block the rest. Crash data shouldn't vanish because one report is imperfect.

Today ParseMinidump fills each bug-check field by finding the first parser line that starts with the field prefix, splitting it, and taking token [1]. When the line is missing, Find returns null and the Split call throws. That is why a report without a stop code yields no records, and the existing test ReportWithoutStopCodeEndsAsErrorEvent only checks for an empty collection and an error event. The call to ParseMinidump inside the loop over new minidumps has no guard, so a throw there probably aborts the whole pass and the good dumps in the same run are not written.

I want two levels of tolerance. First, a missing line is not an error: using ?. on the Find result makes each field null when its prefix never appears. The same idea has to reach the session time and the call-site stack. If the "(UTC" part is absent, the time before it should still parse. If there is no time at all, the record should probably fall back to the dump file's last write time. A stack with only unwind warnings, or with a frame that has no offset, should leave fields 6 and 8 empty rather than throw. I still need to look at how that date and stack code is written. Second, a report that is really malformed, such as a bare "BugCheckCode" line whose split has no token [1], still throws. I would rather catch it per dump than add checks to every index. The catch logs a warning through LOG and LogWindowsEventWarning with DefaultErrorCode, leaves dataClass null, and the loop moves on.

While I'm here I also want to fix some nearby problems. The parser process should be disposed after WaitForExit. MsiGetFileVersion should write into a StringBuilder and not an immutable string. The driverquery error text should be read from StandardError, which must be redirected, instead of reading StandardOutput a second time.

The tests should pin this behaviour down. With one good dump and one "BugCheckCode"-only dump, the single record should carry "1e". An ERROR_DRIVER_CRASH_PROVIDER event should exist, but I won't insist on the Error entry type now that it is a warning. The minidump folder should end up empty, and the state file should hold two lines. Separate cases should cover a report with no stop code (null "1", file-time DateTime), a report whose lines are cut before "(", and the three stack shapes.